In the Uem event classes such as TagUpdate, the explicit `IValidatableInternal.ErrorMap` property is get-only and never assigned, so it is always null. Anything that records or reads validation errors through it breaks or loses them. Each event should carry a usable, empty error map from the moment it is constructed.

TagUpdate implements `IValidatableInternal.ErrorMap` as an explicit, get-only auto-property with no initializer. Nothing can ever set it, so every instance exposes null. Validation code that writes errors into the map, or reads it back, would probably throw or silently drop errors. The fix is a property initializer that creates a fresh `Dictionary<string, object>` per instance. That keeps the property get-only and keeps the map private to each object; I considered assigning it in a constructor, but the initializer is simpler. I write the type fully qualified with `global::` so that no namespace in the `LanvaRen.UEM.SchemaRegistry` tree can shadow it.

I also drop the unused `EventNs.Reference` and `Vpp` usings from this file. Sibling classes (CertificateUpdate, AssetUpdate, OsUpdateUpdate) need the same initializer and interface cleanup. The remaining generated classes still need to be checked for the same pattern. A test should cast a new TagUpdate to `IValidatableInternal` and assert that `ErrorMap` is non-null and empty. It should also check that two instances do not share one dictionary.